The generated data-contract classes are full of redundant parentheses. Field ids are passed to the XmlManagedMsg.Fdef constructor as ((fieldId)). Switch expressions are written as ((fieldId % 10)), and some of those have an (int) cast on a value that is already an int. This noise makes the serialization lookup code harder to read and review. It should be cleaned up without changing behaviour.

In this file, getFieldDef dispatches on an outer case and then on the exact field id. It builds each Fdef with the field name, a PrimitiveType, the id wrapped in double parentheses, and two boolean flags. The extra parentheses do nothing; fieldId is already an int. Other files in the same set have the same clutter in their getElementInstance, getFieldValue and setFieldValue switches. A few also cast (int)(fieldId % 10) when int modulo int is already int. I'm doing a purely syntactic cleanup across all of them. I'm not rewriting the dispatch into a table, because the switch structure is what the rest of the serializer expects.

The risk is accidentally touching the arguments that carry meaning. workloadGroups must stay ENUM with true, true. The CLASS lists solutions and workloads must stay true, false. The comment on workloadGroups says getAllFields repeats its values, so the two have to stay in step. A test should check that getFieldDef still returns identical Fdef values for each id, and null for unknown ids.